The test harness can start the game and wait for a server list, but no test goes further than the login screen. We want a test to be able to drive a brand-new account through the real login view and character creation, clicking the actual buttons, until the main HUD appears. This covers the whole entry flow end to end. Today, a regression in login, nick creation or input handling would go unnoticed.

Right now the test helper only offers Start, which resets the Player, spawns M6Main and steps once. It also has WaitFor, which wraps Player.WaitUntil with a 10-second default. I want a helper that calls Start, waits until a LoginView exists and LoginModel.Instance.CurrentServer is set, fills in the name and password fields, and clicks the login button. It then waits for CreateNickView, enters a nickname, clicks create, and returns the HUDView once it is found. Each account name has to be unique across runs against a shared server, so I combine the process id modulo 1000 with a static counter. I press the buttons with real pointer clicks through the EventSystem instead of invoking onClick. That way input locking and raycasting are exercised too. Player.Click takes a hierarchy path, so I build the full path by walking up the parents. A short Player.Wait after the login and nick views appear gives each time to finish opening before input arrives.

Clicking for real exposes a problem elsewhere. setInputEnabled turns off EventSystem.current, and a disabled EventSystem is no longer current. When the lock is released, nothing gets re-enabled, so the next click does nothing. The fix is to remember the locked EventSystem and re-enable that one, which makes the method an instance method. The test should assert that login returns a non-null HUD. That proves the clicks after the lock is released still go through.